The boolean that stops the scroll handler from firing repeated next-page requests is called `count`, which says nothing about its role. Give it a name that states it tracks an in-flight page load, so readers of the paging logic understand the guard without tracing every use.

Right now a private bool named `count` serves as a reentrancy guard. When the scroll position reaches `max - 10` or more, the handler checks `!count`, possibly starts the next page if `_hasnextpage`, and then sets `count = true`. `Offset_ir_ApiCompleted` resets it to false after it unhooks itself from `_inforelay.ApiCompleted` and hides the progress indicator. Nothing is counted, so the name misleads. It sits next to `_NextPage` and `_hasnextpage`, which makes it look like a page counter.

I'll rename it `_loadingnextpage`, using the underscore lowercase style of `_hasnextpage`, and update all three uses: the field, the check and set in the scroll handler, and the reset in the completion callback. Behavior stays exactly the same, and the flag is still set to true once the threshold is reached even when `_hasnextpage` is false. That makes this a pure rename with no logic to test, and a build is enough to confirm nothing still refers to `count`.